The test method names across the game's test classes carry a numbered prefix such as J6_ or J7_. That numbering is unclear to anyone reading the tests or the test runner output. The names should just describe the behaviour being checked, with no sequence tags.

In MiniGameTests, the two facts are named J6_JoystickSteersTheTabletThroughThePipesUpToUnlockJames and J7_BucketMovesOneLaneAndAWrongItemEndsTheGameWhoseOkUnlocks. The prefix adds nothing. It probably refers to a numbering that lives outside the code, and the descriptive part of each name already says what the test checks. Runners sort and show these names, so the tags are the first thing a reader sees. I am dropping the prefix and keeping the rest of each name exactly as it is. The bodies, the ToMiniGame1 constant and the asserts stay untouched, so the tests still exercise the same behaviour.

The same cleanup has to happen in the sibling classes: MenuTests, CheckupTests, BrainSurgeryTests and TumorSurgeryTests. BrainSurgeryTests and TumorSurgeryTests end up with an identical method name, but they are in different classes, so xUnit has no conflict. I should check that nothing filters tests by the old names, such as CI scripts or trait filters.